In frenzy mode, when a second match is made while an earlier match's magnet animation is still in flight, the earlier match's floating score label shows the newer match's points. Each match's score popup should show the points that match actually earned.

_scoreGained holds the points from the latest match, and GainScoreTween reads it when it creates its label. UnitMagnetTransition is a coroutine. It makes the two sprites fly to their midpoint over several frames and only then starts GainScoreTween at the explosion position. If the player makes another match during that flight, _scoreGained is overwritten. The first transition's label then reads the newer value, so the popup is wrong. The actual score total is probably unaffected, but that still needs a look.

The smallest fix is to capture _scoreGained as a local at the start of UnitMagnetTransition and write it back just before calling GainScoreTween. Passing the value into GainScoreTween as a parameter would be cleaner. I'd then have to check every other caller of GainScoreTween, so I'll keep the field and note the hand-back in its doc comment. A test should make two matches in quick succession and check that each label shows its own match's points.